The game's main class tracks its timed behaviour with stopwatches called time, time2, time3, time4 and time5, plus a boolean called time1 that is not a timer at all. Reading or changing the fire sequence, the level-start instruction window, the error panel, the Go On flash or the level-cleared hold means tracing each one back to find out what it measures. Each of these should have a name that says what it is for, and the comments that mention them should match. Gameplay must stay exactly as it is.

Each stopwatch in this class does one job, but the numbered names hide which. time runs a single shot. In the loop-fire path the target and explosion sit at (xx, yy) while Elapsed.Milliseconds is under 200. In the single-shot path the explosion shows while it is under 750. time2 holds the instruction panel open at step 1 during a level's first second, and it is reset only when the next level starts. time3 forces the panel open for a second after an ammo error, a reset run or a bunny error, and the buttons that clear those errors reset it. time4 drives the Go On flash, which swaps images at 750 ms and resets at 1500. time5 holds the cleared result for 2 seconds before the level-clear screen or the next set. The worst name is time1. It is a bool that keeps xx and yy on the start dials until the first counted shot clears it.

I'll name each after what it measures. time becomes shotTime, since both of its uses are the life of one shot. time2 becomes levelStartTime, time3 becomes errorTime, time4 becomes goOnFlashTime and time5 becomes clearedTime. time1 becomes followStartDials, which is the phrase its own comment already uses. Renaming the bool matters most: its name fits the stopwatches' numbering and looks like one of them. flashTime already exists, so goOnFlashTime must not be confused with it, and the longer name keeps them apart.

The code invites a bigger cleanup. The same pattern of starting a watch, checking whether Seconds is under 1, setting click, then stopping after 1 repeats across the error and level-start blocks, and a small helper or a shared timer type could fold it together. I'm not doing that here. This work is about naming, and folding those blocks would change control flow in code that has no tests. Every comparison, threshold, Start, Stop and Reset stays exactly as it is. Only the identifiers and the comments that mention them change.

errorTime is one stopwatch shared by three error conditions, and I keep it that way rather than splitting it per condition. Splitting it would change when the one-second window restarts. One name covering all three also shows that they share it. shotTime likewise keeps serving both the loop path and the single-shot path, and the reset helpers that stop and reset it keep doing so under the new name.

Besides the declarations I need to change every reference. That covers the fire handling, the error blocks, each level's start block, every enemyDisplay == 0 block and the next-level and replay handlers. The comments that say time1, time2 and time5 need updating too. One explains that time5 is stopped but not reset, so its elapsed time stays at 2 seconds until nextLevelScreen resets it. Another explains that resetting time2 reopens the first-second window. A stale comment naming the old identifier would be worse than the old names.

There is no behaviour to pin down beyond "unchanged". The check is that the project compiles, and that searching the file finds no remaining time, time1 through time5 identifiers apart from levelTime, activityTime and flashTime, which are already descriptive. A quick play-through should still show the 200 ms loop shots, the one-second panel windows, the Go On flash and the 2-second cleared hold just as before.